The dashboard counts in the truck service still filter trips by the old order-status names, finished and in-progress. The enum now uses `Completed` and `InProgress`, so the finished and in-progress trip totals have to be counted against those values again. Otherwise the dashboard figures are wrong.

Inside `dashboardCountAssignedAndUnassignedStatusAsync`, two counts run over `Trip_Creation`. `driverIdsInTrips` counts trips whose `order_status` equals `OrderStatus.Finished`, and `driverIdsTrips` counts those equal to `OrderStatus.InProgress`'s older spelling, `Inprogress`. The rest of the code, for example `UpdateVehicleEnd`, now sets `OrderStatus.Completed` when a trip ends. So these filters compare against names that probably no longer exist, or no longer mean what the dashboard expects. The fix is to point both comparisons at `OrderStatus.Completed` and `OrderStatus.InProgress`. I keep the `(int?)` casts as they are, so nothing else in the query changes.

The test that seeds trips with the old enum members has to switch to the new names. That seed includes a trip with no status set, and it must stay out of both counts. A second check belongs in the end-to-end trip flow. After a trip is ended, the dashboard should show `tripfinished` as 1 and `tripinprogress` as 0. That pins down that a completed trip moves out of the in-progress bucket. Any other code that still uses the old names probably needs a look too.